Gifts that friends send land in the inbox, but the player has no way to claim them. Opening a gift should mark it as claimed on the server and then pay a reward. That way a gift can't be claimed twice, and the inbox shows which gifts are opened.

MessageManager can already fetch received messages and the personal texts between friends. Nothing in it changes a message's state, though, so a gift stays NEW forever. The server client offers SetMessageState(id, stateString, callback). I'll wrap it in MessageManager, taking the FluxMessageInfo and a MessageState. Only after the server confirms does it write the state onto the local message, so this method never puts the local copy ahead of the server. A failure gets logged through LogManager. The boolean goes to an optional callback, with a null check.

Reward logic stays out of here. SocialInteractionManager's ClaimGift sets CLAIMED optimistically to block a double tap, calls this method, pays giftRewards on success, and reverts to NEW on failure. The inbox button drives it. A test should check that the state is unchanged when the server refuses, that it is set when the server accepts, and that a null callback is tolerated.